Two status labels in the game controller, the crates-remaining counter and the loading percentage, are built with a redundant leading empty-string concatenation. The text they show is correct, but the expressions are noisy. They should be simplified so the intent reads plainly, with the displayed text unchanged.

The lockedText label is set to string.Empty + cratesLeft + " TO GO", and loadingPercentText to string.Empty + Mathf.RoundToInt(async.progress * 100) + "%". In C#, adding an int to a string literal already makes a string. Evaluation runs left to right, so with the int first and the literal second, the int converts to text before it joins the literal. The leading string.Empty adds nothing. Dropping it leaves the same output, such as "3 TO GO" or "42%".

I could switch to string interpolation or ToString() calls, but simply dropping the prefix is the smallest change and keeps the existing style. The one thing to watch is operand order. If two numbers were added before any string, they would sum as numbers, but both expressions here have exactly one number, so that can't happen. The cratesLeft != 0 guard and the async.isDone loop stay as they are. A quick check that the labels still read "N TO GO" and "P%" is enough.